Tests that add parameter values leave stale state behind. Their cleanup clears the Parametros cache but does not re-read the values from the server, so later tests see leftovers from earlier ones. Each test should restore the parameters as they are at program start, the same way every time.

Two tests each do the same two steps by hand. First they call cargaLista<parametroValorDto> on a ListasDatos, because what Nuevo answers lacks the CodParametro joined from parametros. Then they null the private static listaCompleta of Parametros through reflection. Their finally blocks only delete the values and null the cache. They never re-read the list after deleting the values, so ListasDatos probably still holds the deleted entries, and the next getParametro in another test could pick them up. In the second test, the cache is also cleared before the deletions rather than after.

I am putting the two steps into one static helper on ClienteFixture, so the reflection on "listaCompleta" lives in one place. Both tests call it after creating their values and again at the end of finally, after Eliminar. It stays a test helper rather than something public on Parametros, since only tests need it. A test should check that getParametro returns the new value after the re-read.